Two locals in the dungeon dev-tools self-test have names that say nothing about what they hold. `level2` is the level that contains the chosen room cell. `was1` is the engine revision captured before a trigger fires. Someone reading the room-monster check or the trigger check has to work back through the arithmetic to learn what each one means, and it is easy to mix `level2` up with some other level. I want names that describe what these values are, so the log lines and the calls are clear. Behaviour and log output must stay exactly the same.

The room-monster check picks a spot among the 512 cells. It takes the first cell whose high nibble is 0xF0 and whose room, the low nibble, is not persistent; failing that it falls back to cell 0. It then splits the spot into a level (spot / 64), a cell within that level (spot % 64), and the room number. The level is held in `level2`. That value goes to `DungeonRunner.EnsureBuilt` and `DungeonRunner.FillRoomNow`, to the eight-second loop that keeps the level built, to `Dungeons.LevelY` for the floor height, and into the log text "room … (level …, cell …)". The name `level2` suggests a second level or level number two, and neither is true. It is simply the level the room lives on, so I'll call it `roomLevel`, which sits naturally beside `cell` and `room` in the same declaration.

Further down, the trigger check reads `e.Revision` into `was1`, calls `e.FireTrigger`, and then logs "revision X → Y" so you can see that the revision moved. `was1` is an unclear label for the revision from before the trigger fired, and `revisionBefore` says that directly. The variable is local to the braces of the `if (ts.Count > 0)` block, so the rename cannot collide with anything in that block. I still need to check that nothing else in the enclosing method already uses `revisionBefore` or `roomLevel`, because C# rejects a local that shadows another local in an enclosing scope.

I'm deliberately limiting this to a rename. The code points at other possible tidy-ups: pulling `i / 64` and `i % 64` in the trigger loop into named locals, or changing the `FirstOrDefault` fallback so it no longer quietly tests cell 0. Both would alter structure or behaviour, and the point here is only readability. The fallback is already documented in the comment above it. Reworking it is a separate decision, and I'm not touching it now.

Every use has to move together. For `roomLevel` that means the declaration, both runner calls, the loop body, the `LevelY` call and the interpolated log string. For `revisionBefore` it means the assignment and the interpolated log string. If I miss one, the build fails outright, because the old identifier will no longer exist. There is no risk of it silently binding to something else. The log formats stay the same: the same literals, the same placeholders in the same order. Anything that reads these logs will see identical text.

There's no new behaviour to test. It is enough to build and run the self-test once, then compare the room line ("room N (level L, cell C): … monsters") and the trigger line ("revision A → B, tile … now … (wanted …)") against a run from before. They should match in content, with the same level, cell, monster heights and revision numbers, which shows that only the names changed.